When a saved statement template is opened for a company that has accounts the template did not know, the extra account rows get inserted among the saved rows. The saved formulas, such as totals and differences, then point at the wrong rows, because their row numbers still count from the saved layout. The saved formulas should keep referring to the rows they were written against. Any newly added account row should simply take the statement's usual formulas.

Right now CompleteGeneration walks every row of the generated statement by index. It runs each cell's saved formula text through ParseFormula, and ParseReference resolves a reference like B7 as Rows[6] of the statement as it currently stands. A saved formula, though, was written against the template's rows. Generation expands a template row into extra rows, one per unplaced account (the rows added via AddGeneratedRow in the template code). Those extra rows shift the numbering, so every reference below an inserted row binds one or more rows too low. An added row also has no saved formula of its own, yet the loop still treats it as a carrier of one.

My fix is to have the template code collect the rows it adds and pass them to CompleteGeneration. Saved formulas should then be parsed only for the other rows, with references resolved against that saved list. ParseFormula takes an optional row list that falls back to Rows and passes it on to ParseReference, so ParseFormula's other callers don't change. SetCustomFormula still needs the real index, so I look it up with Rows.IndexOf(row). I prefer this to renumbering the formula text, because it keeps references bound to Row objects and won't drift with later edits. Added rows fall through to the statement's computed formulas. The designer test should reopen a saved template with one new expense account. It should then check that the totals below the insertion, for example the SUM and difference cells, show the shifted references.